The comments in the serializer code name enum members in mixed case ("None", "Common") while the enums themselves use upper-case names such as NONE, COMMON and MAX. A reader who searches for the member named in a comment will not find it. Make the comments use the enum names exactly as declared, so they can be searched and cross-checked reliably.

In this file the code is already correct. The writer omits the default EquipItemBoostType and maps each member to a fixed wire number. It skips ItemRarity.COMMON and writes NONE as -1. The reader accepts 0 through 5 for COMMON through MAX. The problem is only in the comments, which spell the members "None" and "Common" while the code compares against ItemRarity.COMMON. Other serializer files have the same drift, and some of their comments are worse, naming members that do not exist at all.

I will change only comment text and leave the code alone. That means no change to wire numbers, the default guard, or exception behaviour. The alternative would be to rename the enum members to PascalCase, but that touches every call site and any reflection- or name-based handling, just to fix documentation. The comments should follow the code, not the other way round.

The main risk is a plain-English "none" that is not an enum reference. Here each occurrence does refer to the member, so upper-casing it is correct. I also need to keep the facts in the comments intact: NONE goes out as -1 in ten bytes, and COMMON is the omitted zero default. The other serializer files also get a sweep to the same convention. No tests change, since behaviour is untouched.